After confirming the OTP on the input-OTP page, the user is sent to the home page, but the page's one-second countdown keeps ticking in the background. Leaving the page should stop the countdown, and a test should verify that it stops.

Today StartCountdown creates a System.Threading.Timer in a local variable. Nothing keeps a handle to it, so nothing can stop it. Once the user confirms and is navigated to "/", the InputOtp component is gone, yet its timer still fires every second and decrements Count. Each resend starts another timer, so several countdowns can run at once. The fix is to hold the timer in a field and have the page implement IDisposable so disposal stops it. StartCountdown should also dispose any previous timer before it creates a new one, so that only one countdown is ever active. The same pattern probably applies to other pages with timers, such as Login, and those need a look.

The test lives in the OTP confirm flow. It grabs the InputOtp instance before clicking confirm and waits until no InputOtp component remains. It then reads the non-public Count property by reflection, waits a little over two ticks, and asserts that Count has not changed. Reflection is needed because Count is not public.